When the last goal row is revealed on the pause screen and its row animates open, the reward claim is ended and the goals are defragmented right away, while the row is still animating. The claim should stay in progress until that animation finishes. Only when no row animates should the claim end at once. Otherwise the goal list can be compacted in the middle of an animation and the cleanup runs twice.

Right now, once the method has checked the three goal slots, it sets GameState.claimingReward to false and calls GameState.Instance.defragmentGoals() whenever _last is true. It does this whether or not it just started animateShowGoal. The existing comment says that when an animation does start, the same reset runs again when it finishes. So in the animated case the claim ends too early: defragmentGoals can reorder active_goals while the coroutine is still scaling the icon for that slot. Then the reset fires a second time. I'd still like to confirm in the coroutine that it really does this reset when its _last argument is true, because the fix depends on that.

I'll record whether any branch started animateShowGoal, and run the immediate reset only when _last is true and nothing started. Only the branch matching _id can fire, and only if its goal is at least 0, its icon's SpriteRenderer is enabled and its localScale.y is below 1.0. So a row that is already fully open, hidden or empty still finishes the claim right away, as it does today. I'm not moving all cleanup into the coroutine, because the no-animation path would then never clear the flag. A test should check three things. First, with _last set and a collapsed row, claimingReward stays true until the animation ends. Second, defragmentGoals runs exactly once. Third, with no row to animate, the claim ends immediately.